The example boot script and the tests move through menus by calling handler methods such as StartMenu.PlayButton directly. That skips the real UI path: whether the button is wired, interactable and active. Menu navigation should happen the way a player's click does, so broken button wiring gets caught.

Right now the example finds the StartMenu and calls PlayButton() on it, then waits 21.5 frames-worth of time and checks whether a run started. The direct method call proves only that the handler works. It never checks that a button in the scene actually triggers it, so a missing onClick hookup or a disabled button would go unnoticed. I want the example to press the button through the UI, the same way the tests will. So I'll route it through Host.Click with the component and the button's name, "PlayButton". For this component the button name happens to match the old method name, but elsewhere it doesn't, for example "standardBt" and "discardButton".

The log line changes from "Pressing" to "Clicking" to match. The same swap is needed throughout the test suites: Play, Credits, Settings, Apply, reset bindings, leaderboards, run launch and discard. What I want a test to pin down is that keys rebound before a restart still show in the prompts. The frame waits stay the same.